In the 2D grid editor, when a grid loses columns or rows, the header buttons and splitters for the removed columns or rows stay in the column and row docks. The editor then shows headers and drag handles for columns and rows that no longer exist. This misleads the user, and dragging one of these stale splitters fires HeaderSplitter_DragDelta for a column that is gone. After a grid shrinks, the header docks should show exactly one header and one splitter per remaining column and row.

Right now the header refresh loops over gridControl.ColumnDefinitions and gridControl.RowDefinitions. For each index it reuses or creates the entries in _ColumnHeaders/_ColumnSplitters and _RowHeaders/_RowSplitters, each a fixed-size cache the comment gives as 256 entries. The comment says outright that headers are never removed when the grid shrinks. Nothing looks past the current count, so anything created earlier at a higher index stays in _GridColumnDock or _GridRowDock and in the cache.

I'll add a cleanup pass after each creation loop. It walks from the current definition count up to the cache's Length. For each non-null header and splitter it removes the control from its dock, then nulls the cache slot. Nulling the slot matters: if the grid grows again, the existing creation path builds new controls and does not re-add a control that was already detached. That path appears to test the slot for null. The alternative is to hide stale headers and keep them for reuse, but that keeps dead controls in the visual tree and the splitter handlers wired up. Removing them is simpler and matches what the user sees. Both column and row paths need the same treatment. The over-256 indexer problem stays as it is, so I'll trim the comment only as far as the "never removed" part goes.

Tests should cover three cases: shrinking a grid leaves exactly one header and one splitter per column in the column dock, and the same for rows; shrinking and then growing again gives correct fresh headers; and shrinking to zero clears the docks.